Documents attached to an assessment line in the line editor need a test that covers their whole lifecycle. Saving should store a new document. Changing its title and saving again should update the stored record, not add a second one. Marking it for deletion and saving should remove the link. Without a test, a regression in any of these steps could lose or duplicate attachments without anyone noticing.

The test class already covers other editor scenarios, such as the image rotation check just above and the E4 calendar-file test that follows. It has helpers for this: InhalteOeffnen, LeereZeile, and Aufrufen, which calls a named editor method like GefaehrdungszeileSpeichern by reflection. Document attachments, E3, have no coverage yet. I want a test that works on the editor's AngezeigterDatensatz.GefaehrdungsDokumente collection the way the UI would, then checks the database through GefaehrdungsDokument.ListeLadenAusDB(z.Id). Going through the editor's save path, and not inserting rows directly, is what proves the editor persists its document list.

The key edge case is the second save after renaming. If the save logic does not recognise a document it has already stored, for example because an id or persisted state is not recorded on the first save, the rename would insert a second row. So I assert there is exactly one document and that its Bezeichnung is "Prüfprotokoll". Setting LoeschenVorgemerkt and saving must leave the list empty. The test file path is only metadata here, so its existence on disk probably does not matter, but that still needs a look. If the save routine does not yet handle update and delete for documents, it will need changes too.